Under Mono, this date picker control has two problems. If it is narrower than its text, painting while a selection is shown breaks, because the selected pieces run past the end of the text. Separately, once its drop-down has been shown, the process crashes when the drop-down is later finalized. Both should work reliably.

DrawText currently cuts its selected and unselected pieces from the result of DecideVisibleText(g), which is the shortened text when the control is narrower than its text. SelectionStart and SelectionLength index into the whole Text, though. So the Substring calls can run past the end of the shortened string. The unselected text is already drawn from the whole text, and the StringFormat trims with EllipsisCharacter. So I cut from this.Text, the same way the unselected text is drawn, and let the ellipsis trimming deal with overflow. I'm making the same change in the other controls that share this pattern, the time up-down and the Pabo up-down.

The drop-down is not a child control, so disposing the picker never disposes it. It is left to the finalizer, and under Mono that crashes once it has been shown. I'll override Dispose(bool) to dispose dropDown when disposing, then call base. A test should show a narrow control (around 20 px) with a selection, paint it with DrawToBitmap, then open and close the drop-down and dispose the form.